The datasheet batch PDF task has no test showing what it produces. A task of type DataSheetBatchPDF names a category, a book filename, a query, a sort and whether to include a table of contents. It should print one page for each item of the project's datasheet data that passes the query, and bookmark each page with the item's number and name. Without a check of that output, filtering, sort order and bookmark titles can break unnoticed. Customers rely on these books for issued datasheets.

The plug-in tests already drive each task processor through the `run` helper. It opens a copy of a model, hands the plug-in a `Telsavia.PluginAPI.Task` built from a type and name/value parameters, and returns whether processing succeeded along with the task. Nearby tests check `OutputFiles`. `BatchDataSheetPDF` has no such test. Its data comes from outside the model: XML under a `DataSheets` folder beside the `Clarity.DatasheetBatch.Controller` assembly, in a subfolder named after the project. The project is passed as `CLARITY.PROJECTEXTERNALID`.

I'll give each test its own project folder, a `p` plus a GUID, and write a `Rooms.xml` with three items into it. That keeps runs from colliding, and the `finally` block deletes the folder. Two of the items are on Level 1 and are stored out of number order (101, then 201 on Level 2, then 102). The query `Level=Level 1` should drop Office. Sorting by `Number` should put 101 before 102 even though Cafe comes after Office in the file. I'll set "Include TOC" to "No" so that a contents page doesn't add an outline entry. I'd rather read the finished book with PdfSharp and compare its outline titles to exactly "101:Lobby" and "102:Cafe" than only count pages. The titles pin down the filtering, the order and the number:name bookmark format in one assertion.

The task is claimed only when the PDF printer is installed. The controller-side test assumes that printer is the CUPS queue ClarityPDF, so this test depends on that environment. I'll put the task's error message and the log text in the failure message so a missing printer shows up clearly. `OutputFiles.Single()` also asserts that the plug-in hands on exactly one book.